When mounting a differencing VHD (AVHD) through a hard link, the code assumes the link always ends up at the planned path. If an unrelated file already occupies that name, the link lands elsewhere, and the recorded path and mount path are wrong. The real link location should be used and remembered so it can be mounted and cleaned up later. Separately, the device number should persist with the other saved settings.

Right now the loop over MaybeGetHardLinkPathForAVHD sets hardLinkToAvhd to avhdLink.LogicalPath before calling CreateHardLink, ignores whatever CreateHardLink returns, and then mounts avhdLink.LogicalPath. That is only correct if the link is always created at the requested name. If another file already holds that name, we mount the wrong file or a path that does not exist. Then OnDataChanged persists a path that cleanup would delete or fail to find. I'll have CreateHardLink return the path object it actually used, assign its LogicalPath to hardLinkToAvhd, and use that same value for mountPath. CreateHardLink is probably declared elsewhere, so it needs a look to make sure it returns the chosen path and picks a fresh name on a collision.

OnDataChanged has to run after the real path is known. That ordering already holds, because it comes right after the link is created, so a later mount failure still leaves a record we can clean up. I'm also marking deviceNumber with [Setting()] so it is saved and reloaded like driveDeviceID. A test should occupy the planned link name with an unrelated file, mount, and check that the saved hard-link path and the mounted path match the file actually created, and that cleanup removes that file and leaves the unrelated one alone.